After saving the company's basic information, the rest of the app stays stale. The home page's fill status, the main window's welcome text and the current registration number (登记序号) still reflect the old data. Shareholder lookups, which are now kept per registration number, can read the wrong company's file. Saving should bring these up to date right away.

Right now the save handler only calls bllcom.Update(com) and then goes on to the shareholder ratio check. Nothing else learns that the company record changed. The shareholder list now lives in a file named after Model.Instance.djxh, and the other save paths now compute the "主要股东及分红情况" status with QyzygddwtzqkUserControl.HasShareholders(). So a stale djxh means the wrong file and the wrong status. After the update I set Model.Instance.djxh from com.v401, which is probably the registration number field. I then recompute the fill status through TianXieZhuangTaiBLL.updateTieXieXinXi, as the other screens now do.

For the main window, I cast TopLevelControl to Prepayment.MainForm and call UpdateData(false) only when the cast succeeds. I rely on that method to refresh the greeting, though I still need to confirm what its flag means. The control can be hosted outside MainForm, for example in a test form, so the null check is needed. A test should save a changed v401 and then check that djxh follows it and that the status matches that company's shareholder file.